After an undo clears a named destination target, the wizard property still reports the old value, because it keeps its cached value whenever the element's target is null. The property should reflect the element's current state, including a cleared value. That way the UI and later edits see what undo actually restored.

Right now the NamedDestinationTarget getter refreshes _namedDestinationTarget from _element only when _modelElement exists and the element's target is non-null. An undo that sets the element back to null therefore leaves the stale cached value in place. The setter's equality check compares against that stale field. So after an undo, re-selecting the old value looks like "no change": it opens no undo batch and raises no notification, and the element stays null. I'll drop the null condition so the field always syncs when _modelElement is present, and still return the cache when there is no model.

In the setter I'll compare against the NamedDestinationTarget property instead of the raw field, so the comparison goes through that refresh first. A test should undo a set that started from null, check that the getter returns null, then set the old value again and assert that the element updates and a notification fires. The similar property in the bookmark-side class needs the same fix.